ucInmate no longer builds against the current shared library. The access-right and location-load enum members it uses for the Savings Transfer and Bond payment permission checks, and for filling the four cascading location combos, have been renamed, so every one of those references is broken. The inmate screen has to build again and behave exactly as before. Savings Transfer and the bond payment items must hide for users without the matching right. Each location level must list only the values that fall under the levels chosen above it.

Today ucInmate hides the Savings Transfer item when neither savings option is on or when the user lacks User.UserAccessFlag.SavingsAccountTransfer. It hides Pay Off Bond, Bond Payment and Bondsman Pay when the user lacks User.UserAccessFlag.BondPay. The location combos are filled by FinancialEntityList.DBLoadDS with DBLoadEnum.UniqueLevel1 through UniqueLevel4. Level 1 gets zero parents. Level 2 gets the escaped text of level 1, level 3 gets levels 1 and 2, and level 4 gets all three. These member names no longer resolve.

The same kind of rename runs through the other screens. The work-release flag becomes WorkRelease, EditInmateIDs becomes ResidentIDEditing, the search operator becomes AndOperation, and several older load members collapse into Location1 through Location4. So the cause is almost certainly a tidy-up of the enum names in the shared library, not a change in behaviour. My job here is to point each reference at its new name. I should not touch the surrounding logic.

I could keep the old names alive as aliases in the library, or pass the underlying numeric values. Aliases would leave two names for every member, and the other screens are already moving to the new names. Numeric casts would hide the meaning and break quietly if the order of the enum ever shifts. So I use the new names directly: SavingsTransfers, BondPayments, and the location load members.

The location mapping needs the most care. The library now offers unfiltered members, Location2, Location3 and Location4, which frmBalanceLocation uses with zero arguments. It also offers parent-filtered ones: Location2By1, Location3By2 and Location4By3. ucInmate must use the filtered ones, because its combos cascade from the text chosen above. If I picked the unfiltered members, the calls would still compile, but the parent arguments would probably be ignored and every level would list every value. For level 1 I use Location1, just as ucResidentOrders and frmBalanceLocation now do. I still need to check that it returns distinct Location1 values the way UniqueLevel1 did. The loops read dr("Location1") through dr("Location4") by column name, so the result sets must keep those columns. I should confirm that in the library's queries. The existing comment about a blank level 1 still holds: the result for an empty parent is whatever DBLoadDS returns for it.

Beyond this file, the other partial of ucInmate also needs its edit-ID check moved to ResidentIDEditing. Otherwise the class still won't build. I also want to search the whole solution for any leftover uses of UniqueLevel*, SavingsAccountTransfer, BondPay and the other old names. The screens shown are probably not the only callers.

For testing, the build succeeding is the first gate. Beyond that, I want checks that pin down behaviour. A user without the savings transfer right must not see Savings Transfer, even with savings enabled. A user without the bond payment right must lose all three payment items, while the view and print items still follow their own check. For the combos, choosing a level 1 value must give a level 2 list made only of children of that value, and the same must hold one level further down. A parent value that contains a quote should still load correctly through EscapeQuotes.